Calls to IL2CPP.il2cpp_runtime_invoke in this generated wrapper pass the exception slot with ref, but the invoke method now takes that parameter as out. The wrappers therefore no longer compile. They must compile again, and native exceptions must still surface as managed exceptions.

Today ControllerMapWithAxes's IDisposable.Dispose wrapper sets exc to default(IntPtr). It then calls il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and exc passed by ref. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke signature now declares the exception pointer as out, and a ref argument no longer matches that, so the call fails to build. The fix is to pass exc with out. Adding an overload or a shim that takes ref would spread a second calling form across every wrapper. The same switch is needed in ReInput, in Player's nested types, and probably in other wrappers I still need to check.

The default(IntPtr) initialisation is harmless with out and can stay. The RaiseExceptionIfNecessary check must still follow the invoke, so that a native throw is raised as a managed one. A test should check two things: that Dispose on a live wrapper completes without error, and that an exception thrown natively during disposal reaches the caller as an Il2CppException.